The music audio source in AudioManager is held in a local variable named as1 in Update, DecreaseVolume, DefaultVolume, PlayMusicSound and StopMusicSound. The name says nothing about what the variable is, so anyone reading the fade, volume and play/stop logic has to look up what GetMusicAudioSource returns to follow it. Please give these locals a name that says they hold the music source. Behaviour must not change. The same kind of vague local naming also shows up in a few other scripts, such as tip lists, checkpoints, projectiles and child transforms, and it makes sense to tidy those at the same time.

AudioManager gets the music AudioSource through GetMusicAudioSource in five places. In Update it passes the source to fade together with mStateFadeMusic and the music volume bounds. DecreaseVolume sets its volume to mDefaultVolumeMusic / 2. DefaultVolume sets it back to mDefaultVolumeMusic. PlayMusicSound starts it when mMusicLaunched is false and the music preference is on, then records its volume as the default. StopMusicSound stops it and clears mMusicLaunched. Each of these stores the source in a local called as1. That name is opaque, and it sits right next to fields like audioSourceAmbient, audioSourceStartGame and audioSourceGate, which all name what they hold.

The fix is a plain rename to musicSource in every method. I considered making the music source a cached field, which would match the other audio sources. I'm keeping it a per-call local from GetMusicAudioSource instead, because that method probably resolves the source dynamically, and caching it could change which source later calls act on. A rename keeps each call site exactly as it is. The null checks in DecreaseVolume, DefaultVolume, PlayMusicSound and StopMusicSound stay. The conditions in PlayMusicSound stay in the same order. Update still calls fade with the source even when it may be null, exactly as it does now, so fade's own handling of that case is unchanged.

The rename has no edge cases, because every local is scoped to its own method and nothing outside reads them. I do need to make sure every use inside each method is renamed, including the mDefaultVolumeMusic assignment in PlayMusicSound. A missed one would not compile, so the compiler will catch it.

The same cleanup applies to the other scripts:
- In Tip.getTips, cp becomes tips.
- In ControlBall, testCheckPoint becomes currentCheckPoint.
- In Levitation, startTimeOffsetNanoSeconds becomes startTimeOffsetTicks. The old name was misleading: the value is seconds times 10000000 and is compared against DateTime.Now.Ticks, so ticks is the accurate unit. This is a rename only, and the multiplier stays the same.
- In the Drone firing coroutine, ball becomes projectile. The object is an instantiated ProjectileTowerDrone, and ballIsThere already uses "ball" for something else.
- In CanvasSelectLevel, the loop local transform shadows the component's own transform property, so it becomes child.

No new automated test is needed for a behaviour-preserving rename. A clean compile is the main check. After that, a quick play-through should confirm that music still plays, stops, ducks on DecreaseVolume, restores on DefaultVolume and fades in Update as before. It should also confirm that levitation offsets, drone shooting, checkpoint camera rotation, tip filtering and level-list clearing still behave the same.